The theme editor tool is probably out of step with the current scheduling library. It still refers to enum values such as ThemeType.Designer, ThemeType.Default, CalendarView.Week and the "All" members of ControlAppearance, State and SelectionStyle, so it likely no longer builds. It should compile again and fall back to sensible default themes and views.

The property descriptors here wrap ThemeCalendar's Theme and CurrentView for the property grid. When the component is not a ThemeCalendar, GetValue falls back to ThemeType.Designer for the theme and CalendarView.Week for the view. SetValue maps a null value to those same two members so the unboxing cast does not fail. The fallbacks are probably stale names from an older library enum, and the builder class next to this one has the same issue with ThemeType.Default and the various "All" defaults. I will use ThemeType.Standard and CalendarView.WeekRange. That keeps the null-safe pattern and the fallback behaviour, and only points at members that exist. I could have the getter return null or throw instead, but the grid expects a valid enum value, and the getter and setter fallbacks should stay identical.

The field initialisers in the builder move to ThemeType.Standard and the Unspecified members as well. Any other use of the old names in the project still needs a search. A test should build the tool and check three things:
- GetValue on a non-ThemeCalendar component returns Standard and WeekRange.
- SetValue with null on a ThemeCalendar sets Theme to Standard.
- SetValue with null on a ThemeCalendar sets CurrentView to WeekRange.